The screen-description code in Program repeats work it doesn't need to. For key and relic images it looks up the Image component twice. When describing an object it works out the sprite's colour name twice. The canvas search fetches each Canvas component twice. I'd like this tidied so each lookup happens once and the code is easier to read. The text it produces must stay exactly the same, because anything reading that output depends on it.

Today the loop over "KeyImage" and "RelicImage" calls GetComponent<Image>() once to test enabled and again to read color. Describe calls ColorName(sprite.color) once to compare against "white" and again to build the suffix. CanvasOf walks up the parents and calls GetComponent<Canvas>() twice on the transform where it finds one, then returns early. None of this is wrong, but it duplicates calls and makes each expression harder to follow. So I want one lookup held in a local and then used.

In Describe I'll treat a missing SpriteRenderer as if its colour were "white". Then a single check on the colour name covers both cases. A missing renderer and a white sprite both still give no suffix, and any other colour still gets a leading space and its name. In CanvasOf I'm choosing a single exit with the "found it" test in the loop condition rather than keeping the early return. Either works. The loop condition keeps it to one GetComponent per transform and stops at the first Canvas found, nearest first, as it does now. The null comparison goes through Unity's overloaded equality, as the existing != null check does, so a missing component still counts as not found.

An image without an Image component would hit a null reference both before and after, so that behaviour doesn't change. Nothing outside these methods needs to change. A test should capture the full screen text before and after. The scene should include an object with no sprite, a white sprite, a coloured sprite, an object nested under a Canvas (so it's left out of Objects), and a disabled or hidden KeyImage that prints "hidden". The output should match exactly.